The waste reconciliation report has no end-to-end check, so nobody can be sure that route waste actually appears on it. When a route records waste transfers in a month, running the report for that region, warehouse, route and date range should show the route's total truck waste. That total should break down by product category and then by product. Opening a product should list the waste transfers behind it. This matters because the report is how waste gets reconciled against what trucks actually lost, and a quiet regression here would go unnoticed.

The UI test class already drives screens the way a user does. `FromMenu` opens a screen by its menu item, `Set` picks combo values, `Find` locates controls, and `SaveTransfer` seeds transfers of a given type, date, route and product quantities. Nothing in it reaches the waste reconciliation screen opened through `mniWasteRec`. Reports seem to behave differently from ordinary screens, so the existing helpers probably are not enough. I also expect whatever the report needs on the server or screen side to change alongside this, and that still needs a look.

Two things about report screens stand in the way. The load button is a private field on `Cytatra.VendSys.Reports.BaseReportForm` and a `ToolStripItem`, not a control, so `Find` cannot reach it. I will read the field by reflection and call `PerformClick`. The date range control exposes `FromDate` and `ToDate`. I will set those by reflection on whatever type `dtpDates` is, rather than tie the test to that control's assembly. Both stay small static helpers next to the test, not general infrastructure.

The data should exercise grouping and not only a single row. I will seed one waste transfer of 4 of product 1 on the 5th and one of 2 of product 2 on the 6th, both on route 2, and run the report for all of November. The single route row should read "Route 102" with 6 truck waste. Its child band should hold Beverage 4 then Snack 2, which also pins the ordering. The first product under Beverage should list only the first transfer's Id. That proves the detail is filtered by product, not just by route and dates. The test should also assert that no server messages were raised, so a failing load shows its error and not an empty grid.

The product's transfers are probably loaded lazily when the row expands. Setting `Expanded` on an off-screen grid may not raise `AfterRowExpanded`, so I will fetch that event's delegate by reflection and invoke it with the row. That is exactly what the screen receives when a user opens the row.